The invoice pages built from one invoice, probably the details view and its printable or PDF copy, lack the issuing organization's own details. The invoice's Organization is never filled in there. Invoices should name the business that issued them, as customers expect.

Both single-invoice queries in InvoicesController load the invoice with its Job and that job's Customer, its SalesOrder and that order's Customer, its direct Customer, and its LineItems. They match on id and on the signed-in user's OrganizationId. The Organization navigation is not included, so it is probably null when the view or PDF code reads it, unless lazy loading is on, which I still need to check. Anything that prints the company name or address from the invoice therefore comes out empty or throws.

I could fetch the organization separately using user.OrganizationId and pass it alongside. That costs a second query, though, and splits the data the rendering code takes from the invoice. Adding Include(i => i.Organization) to both queries keeps everything on the model the views already receive. Since the filter already ties the invoice to the user's organization, the row should exist. I will still look at whether the templates guard against null. A test should download the invoice PDF, or open the details page, and assert that the organization's name appears.